In the order history, a confirmation that has no change records of its own is built from the current order, not from the state replayed back to it. The history then shows today's quantities and prices at the confirmation instead of the values that held back then. Also, a change record that carries only some of the prices, such as just the gross price, breaks the history. The confirmation should follow the replayed state, and missing prices should carry over from it.

Right now, when the confirmation is not already the last entry in _Auftragshistorie, the confirmation state is created from _Vergleichsdaten.AktuellerAuftrag. Every change replayed backwards before that is ignored. So with change 12 applied and change 11 reverting the quantity to 18, the confirmation 10 would still show 20 and the current prices. It should come from _Auftragszustand, the last and oldest state built so far. Then it mirrors the replay and only gets marked with IstBestaetigung, AuftragsStatus 2 and StandVom.

The second problem is in _UebernehmeOrdcWerteInAuftragsmengeEin. It dereferences ordc_ek_brutto, ordc_ek_netto, ordc_ek_lief and ordc_vk_soll with .Value. An ordc row that sets only the gross price therefore throws, which is probably what happens here. I'll let each field fall back to the quantity's existing value when it is null, instead of requiring all four.

The test deletes the ordc rows of confirmation 10 and gives change 11 only ek_brutto = 52. It asserts the keys 0, 12, 11, 10, 0 and quantities 20, 20, 18, 18, 18. It also asserts gross prices 1000, 1000, 920, 920, 920, so the confirmation carries 920 forward from state 11.